When a native ad or a cross-promotion ad is requested but is not ready, the failure report sends the wrong placement. It uses whichever placement was last stored, not the one just asked for. Not-ready failures should be attributed to the placement actually requested, so ad analytics stay accurate.

In the native-ad show path and the cross-promo show path, the not-ready branch calls RenveVanHelper.lt with AdEventType.Fail and AdStatusReason.NotReady. For the placement id it passes the fields currentNativePlacement and currentCrossPromoType. Both methods receive the requested placement as the parameter type, and that is what the report should carry. The fields probably only change when a show actually goes ahead. If so, a not-ready request reports a stale placement from an earlier show, or the default value if nothing has been shown yet.

My fix is to pass (int)type in both calls. I could instead set the fields before the readiness check, but that would change state the rest of the manager may rely on, so I leave the fields alone. A test should ask for a native placement, and separately a cross placement, that differ from the last one shown, while ads are not ready. It should then check that the last "ad" event for "native" and for "showCross" carries the requested placement in Args[2] and NotReady in Args[3].